The SILS compiler cannot yet emit joint projections: the closure that turns a SilsJointProjection into JSON has no Invoke, and the curried string/int formatting closures it sits beside are incomplete. Each projection should become a JSON object with its keys in a fixed order: jointId, assetJointId, unit, gain, offset. The unit should be written in its text form and gain and offset as JSON numbers. Downstream consumers and key checks depend on that stable shape, so the IR output has to be complete and deterministic before it can be relied on.

The @jm class derives from FSharpFunc<SilsJointProjection, JsonObject> and holds a cached singleton, @cfh. It has a constructor but no override of Invoke, so nothing actually maps a projection to JSON. Next to it, @je is a curried FSharpFunc<string, FSharpFunc<int, string>>. Its constructor assigns this.@clo2, but no field with that name is declared on the class here. The final int-to-string stage of that chain also has no closure type of its own. I still need to check that no other part of the partial @je declares @clo2, so that adding it here does not clash.

For @jm, I want Invoke to build the object through the existing SilsIrCompiler.@record helper from an ordered FSharpList of (key, JsonNode) tuples. A JsonObject built key by key from a list keeps insertion order, which gives the fixed sequence jointId, assetJointId, unit, gain, offset. The two identifiers are serialized as strings. The unit goes through PlantIrCompiler.unitText, so it comes out as text and not as an enum value. Gain and offset are serialized as doubles. I prefer reusing @record over hand-building a JsonObject here because it keeps this closure consistent with the other record emitters in the compiler. It probably also lines up with expectKeys, which compares key sets when the IR is read back.

For the formatter chain, I am adding @jd as a sealed FSharpFunc<int, string>. It holds @clo3 and forwards Invoke to it, which is the last stage after @je has taken the string. I am also declaring @clo2 on @je and marking both with DebuggerBrowsable(Never) and Serializable, matching the Serializable attribute on neighbouring closures such as ct and cp.

On edge cases, a NaN or infinite gain or offset passed to SerializeToNode<double> with default options probably throws, so that needs a look. An unknown unit depends on how unitText handles it. A test should serialize a sample projection and assert the exact key order and the JSON value kinds. It should check that unit equals unitText of the input, and that gain and offset round-trip as numbers. Running the result through expectKeys with those five names should also pass. A small test for the curried formatter should confirm that applying the string and then the int gives the same text as calling the inner closure directly.